The office payment screen refers to transaction-type and disbursement-type values that no longer line up with the current enumerations. The payment details panel and the disbursement picker need the intended payment and disbursement contexts so the screen builds and behaves correctly.

Right now the view gives the payment details panel a TransactionTypes filter of TransactionType.C. It also sets the disbursement selector's context to DisbursementType.Bill before registering it in the work item. Related code around this screen is being moved onto differently named members, such as AllocationTargetTypes.MatterDisbursement and MatterCredits, BillingStatusType.Billable and AccountType.Disbursements. These two references are probably the same mismatch: C and Bill either no longer exist or don't mean what this screen needs. I'm switching them to TransactionType.Payment and DisbursementType.Disbursement. I'm not adding local casts or aliases, because the screen should speak the enumerations' real vocabulary.

The nearby comment still talks about the "Bill context" and should probably be reworded. I need to confirm that the selector with the Disbursement context still handles both single and multiple selections through its two handlers. A test should check that the payment panel lists only payment transactions. It should also check that the picker offers disbursements, and that a committed selection creates MatterDisbursement allocations.